Several behaviours of the map and meteogram have no test coverage, and the tests should make sure each one works. When the meteogram page is shown again after a page over it closes, it should keep the same variables with their colours, without duplicating rows or using up the palette. On a density-2 screen, every step's number should be drawn, including the first one near the header. Where a step has wind U but no V, the wind should be undefined. Near the date line, tiles should come from both sides. Two gradients should both draw when quick tiles are in use. Stream lines should draw again after the view is resized.

The meteogram test opens the page inline. It taps the statistics button, waits for a SquidPage on the modal stack, pulls the MeteogramPage out of the XSafeZoneView's "content" field and waits for three GraphDisplays. Closing is also inline: it taps the first ImageButton in "titleBar". I now need to open and close the meteogram a second time, against a different file. So I will move both steps into local functions inside the test. Open returns the page, the MeteogramPage and its display list. That keeps the second scenario short, and both scenarios wait on the same conditions.

For the "shown again" case I don't want to push a real page over the sheet. Instead I set the private isLoading to true and send Disappearing then Appearing through IPageController. Then I wait until isLoading goes false, so I know the computation actually ran again. Before that I record the count of "availableColors". Afterwards I check three things: there are still 3 displays, "stkVariables" has 3 children, and the palette count is unchanged. If the appearing path re-adds variables or takes fresh colours, one of those three numbers moves.

The density case changes a static, GaldeMex.Droid.DeviceInfo.Density. I set it to 2 inside try/finally so a failure cannot leak the value into later tests. I build a fresh GraphView on the displays and draw it once to a throwaway DrawnCanvas, probably so any layout settles first. Then I draw it to a recording canvas at 1400 by 800. While PRMSL is numeric I expect three numeric texts with frame X beyond 240. I read that bound as being past the left-hand labels, so the first step's number only counts when it is really drawn, not hidden under the header.

The missing-V case needs a broken file. I copy t_simple.grb2 and drop bytes 4580 to 5164, which are the VGRD message of the 6 h step. The copy goes under AppHost.Home so cleanup follows the usual path. For the two-parameter display, MeteogramList's IsDefined should read true, true, false. A wrong answer, such as a wind built from U alone or a zero V, would make the last entry true.

For the date line I centre on 0, -179.5 at zoom 3 and invoke the private WalkGeneration on the engine. Then I read the true keys of UseFullTiles. The set must contain a tile with x of 0 and a tile with x of (1 << z) - 1, which means both edges of the tile grid. Afterwards I recentre at 45, 0 so the pinch assertions that follow see the same map as before.

The gradient case turns on the pressure gradient next to the existing one, giving exactly two SquidGradientOverlays. I run CheckOverlays, set the time on the first overlay to 1, and check again. That should trigger the quick-tile path that raises precision for all gradients. Each overlay must then paint more than 1000 pixels on the zoom-8 tile at 49.75, -4.5. I restore the time to 1000 and switch the gradient off, so the isoline checks further down keep their state. For stream lines I render directly at 400 by 600 three times with the map unmoved, then at 600 by 400. Each render must paint more than 100 pixels. Repeating at one size guards against a cache that only works on the first draw, and the size change checks that the lines are rebuilt rather than going blank. The product fixes behind these tests still need their own look.